Several types in the battery monitoring code have unreadable single-glyph names. These include the power status structure, the device class identifier and the two device-interface structures passed to the SetupApi calls, and the tray options form used to format temperatures. Forms and helpers that other files refer to have the same problem. That makes every reference hard to read, search and review. I want these types to carry descriptive names that match what they represent, with each use site updated to match. Behaviour, struct layout and the values passed to Windows must stay exactly as they are.

The battery code enumerates devices through SetupDiGetClassDevs, SetupDiEnumDeviceInterfaces and SetupDiGetDeviceInterfaceDetail. Before each call it marshals a struct into Interop.QueryBuffer, InputBuffer or OutputBuffer. It sets each struct's size field from Marshal.SizeOf of the struct's own type. The types involved are Interop.SetupApi.ᆊ, _Ꮱ and _Ꮴ, and the static SystemPower field is typed Interop.Kernel32.ץ. Nothing in those names says what they are. The logic works. The problem is only that a reader has to open each declaration to learn what a line like `default(Interop.SetupApi._Ꮱ)` means.

I'll name the interop structs after the Win32 structures they mirror: SYSTEM_POWER_STATUS, GUID, SP_DEVICE_INTERFACE_DATA and SP_DEVICE_INTERFACE_DETAIL_DATA. Those names read against the API documentation for SetupDiEnumDeviceInterfaces and friends. The temperature call moves from Ӡ.FormatTemperature to TrayIconOptions.FormatTemperature. In other files, Ӗ becomes MainForm, ᆭ becomes CpuControl, ฎ becomes ServiceChannel, ӟ becomes DebuggerWindow and Ӛ becomes VoltageTestDialog. I'm keeping this pass to type names only. Members such as the size field ஒ, the GUID builder ᅾ and the fields on ServiceChannel keep their current names. Mixing member renames in would make the change much harder to check line by line.

I considered a cheaper route: add using aliases in the files that bother me and leave the declarations alone. I'm rejecting it. Aliases would have to be repeated in every file and could drift apart. They would also leave the declaration itself, which is where a reader lands from "go to definition", just as unclear. Renaming at the declaration and updating every reference gives one name everywhere.

A rename cannot change behaviour if I get the scope right. Marshal.SizeOf and StructureToPtr work from the struct's layout, not its name, so the values written into the size field and the buffers stay the same. The GUID arguments passed to ᅾ, the flags value 18u, the loop over BatteryCount and the (value - 2732) / 10 conversion all stay as they are. The risky spots are anything that looks a type up by name. MainForm is a partial class spread over several files, and every part has to be renamed together or the build fails. Form resources are usually found through the type's full name, so the resource files for the renamed forms need a look. Any reflection or settings keyed on type names probably does not exist here, but it is worth a search.

Beyond this file, every reference to the renamed types must move with them. That covers the static ސ field and the CpuMonitor, DebuggerDialog, ٳ and trayIconOptions fields on MainForm. It also covers the IsAdmin check in the power-scheme helper and the semaphore and buffer access through ServiceChannel. The Interop declarations themselves have to change too. Because the old names are unreadable glyphs, a text search for each glyph is the reliable way to confirm nothing is left. A clean build is the first check.

For tests, I want the build to pass with no references to the old names remaining. The marshalled sizes of SYSTEM_POWER_STATUS, GUID, SP_DEVICE_INTERFACE_DATA and SP_DEVICE_INTERFACE_DETAIL_DATA should be the same as before. Battery enumeration should still find the same devices and paths. The tray tooltip should still show CPU and HD temperatures through FormatTemperature. The renamed forms should still open with their resources loaded.